The test peer can only push whole CAN frames in a single write, so nothing checks how the adapter copes with a frame split across TCP segments. Tests need to send raw frame bytes in arbitrary pieces so that reassembly of partial reads gets covered.

Today the test peer's Send builds the frame inline. The frame holds a two-byte little-endian id, a length byte, the payload and a trailing 0xFF. Send then writes it to _Stream and flushes, all in one call. A test therefore has no way to get at the encoded bytes, or to deliver only part of them. I want a test that writes the first few bytes, pauses and then writes the rest, and that checks the adapter still yields one intact message.

I'll split Send into two pieces. The first is a static Frame that returns the encoded bytes. It's static so a test can build a frame without a peer instance. The second is a Write that sends arbitrary bytes and flushes. Send becomes Write(Frame(id, data)), so current callers behave the same. The new test cuts an eight-byte payload frame after its fifth byte and sleeps between the writes so the pieces probably land as separate segments. It then asserts the second received message's DATA, and that only one outgoing write was recorded.